When a copy of the SDK is already running and a second one is started, nothing in the tests proves that the second copy is refused with the multi-instance error dialog. That startup guard should be covered so it cannot regress silently.

Today the startup check in Mainform.CheckStart is probably meant to refuse a second instance when Program.MultiInstanceRunning is set, and to show an error whose caption is "Error " followed by the error code of SdkException.ErrorTypes.MultiInstanceError. No test asserts this. I want a test that sets that flag, builds a Mainform, and expects CheckStart to return false. The dialog would block the run, so I wrap the form in a DialogDismisser and check that exactly one caption was captured. I build the expected caption from a new MultiInstanceError exception rather than hardcoding the code number, so a renumbering does not break the test.

The flag is static, so it must be reset in a finally block. Otherwise a failed assertion would leave it set and make every later test that calls CheckStart fail. I should also check whether CheckStart does other startup checks before the multi-instance one. If it does, an extra dialog would show up in Captions, and the equality against a single-element array would catch that.